The front-end customer login names its local result `admin`, which suggests an administrator even though it holds whatever profile the shared login returns for any customer. That misleads readers and reviewers. The name should say what the value is, with login behaviour left exactly as it is.

Right now `UserFrontProfile.Login` calls `UserProfileManager.Login(userName, password)` and stores the result in a variable called `admin`. It returns null when that result is null. Otherwise it copies `UserEntity` and `IsAuthenticated` into a new `UserFrontProfile` and sets `IsAuthorized` from `IsAuthenticated`. Nothing restricts the call to administrators. The value is simply the user's profile, so the name points readers toward a role check that does not exist.

I will rename the local to `profile` and leave the null check and the field copying alone, so behaviour stays the same. This is part of a wider naming tidy-up: in the BL product methods, the misleading `unknownOption` parameter becomes `unused`, and the doc comment already says every caller passes -1 as the last argument. Because the change is a local rename, no caller has to change. The existing behaviour is the thing to pin down in tests: an unknown user gets null, and a known user gets the entity with its authenticated flag copied into both flags.